Code outside the slot game class that assembles a machine cannot reach the game's response wrapper or the facade its spins go through, because both are hidden inside the class. A machine's environment cannot be wired up from outside without them.

The game class keeps ResponseWrapper as a protected readonly field, set in the constructor from GetResponseWrapper(slotGameParams.IsAutoSpinEnabled). The spin facade exists only as the protected _spinFacade field and a SpinFacade member. Subclasses can use both, but an outside builder cannot. The new ReelsGameFactory makes the game, hands it the environment and the components, and probably needs both objects to build that environment. So I make ResponseWrapper public, keeping it readonly so callers can read it but never replace it. I add a public GetSpinFacade() that returns SpinFacade rather than the raw field, so any logic behind that member still applies.

I choose this over making _spinFacade itself public, which would let callers reassign it. Before calling GetSpinFacade(), I need to check when SpinFacade is first set. The factory may call it before the facade exists and get null. A test should create a game through the factory and check that both objects are the game's own instances, not null.